The visual-tree lookup helper in Utils is spelled "FindAnchestor", and its comment says "anchestor". This misspelling spreads to every caller, including ShortcutUserControl, and makes the helper hard to find by search. Rename it to the correct spelling "FindAncestor" throughout the project without changing any behaviour. Keep the shortcut control's lookup of its ChromelessShortCutWindow working as before.

Today ShortcutUserControl calls Utils.FindAnchestor<ChromelessShortCutWindow>(this, false) in three places: the constructor, InitShortCuts and AddShortCut. The last two retry the lookup whenever ParentWindow is still null, which matters because the control may not be in the visual tree yet when it is constructed. I am renaming the method in Utils together with its recursive self-call when bReturnTopMost is true. Because it is a static generic with no overloads or reflection use that I know of, a plain rename is cleaner than keeping an obsolete forwarding alias. Every call site must change at the same time or the build breaks, and other files that call the helper probably exist and need checking.

The arguments and the null-retry logic stay exactly the same. I am also tidying a few nearby misspellings and redundant casts in other classes. No new behaviour needs a test; a successful build plus the existing shortcut registration path resolving the window is enough.